When merging documents, items whose ReqID attribute stores its value in a `value` attribute rather than in a child `Value` element are treated as anonymous and keyed by position. This mispairs them whenever items are inserted. Such items should be matched by their ReqID too.

Right now `Synthetic` picks the first `Attribute` element whose `name` matches "ReqID", ignoring case. It then reads only the text of its child `Value` element. If the ReqID is written in the attribute form, `<Attribute name="ReqID" value="..."/>`, the lookup comes back null. The item then falls back to `pos:{index}`, and as the existing comment says, positional keys shift when an item is inserted, so items get paired wrongly.

I'll hold onto the matched `Attribute` element and read the child `Value` first. If that is null, I fall back to the `value` attribute. Keeping the child element first means existing documents key exactly as before. One edge case: if a child `Value` exists but is blank, `??` does not fall through to the attribute, and the whitespace check still gives a positional key. The trim and the `reqid:` prefix stay the same. A test should check that the attribute form yields `reqid:` plus the trimmed value, that the element form keeps working, and that an item with no ReqID still gets `pos:`.